Card removal in the tests is implemented separately in each test class, and the copies have drifted. Some go through the draw screen's remove button with different click coordinates, and one just edits the owned list directly. The tests should all remove a card the same way a player does, through one shared helper.

This file calls PowerCardTests.RemoveCard("power_cut") in both the GenesisBook and non-GenesisBook collider power checks. That is a private helper on another test class. It presses F8, clicks the remove button, then clicks the row at 196.5 + 42·row, and closes the screen with F8 again. A third class has its own RemoveOnDrawScreen with different row math. Another class has a plain Remove that deletes the id from HexState.Owned and runs Effects.Tick, so it skips the UI entirely.

I'm moving one version onto Harness as a public RemoveCard. It asserts the card is owned, opens the draw screen, clicks remove, and clicks the row. It closes through DrawUI.Close and then advances a frame so the removal's effects get applied. Every caller, including the two here, switches to Harness.RemoveCard, and the per-class copies go away. The existing assertions on workEnergyPerTick (200000 and 20000 in this file) must still pass after the shared removal runs.